Point picking on visible meshes does not work properly. The vertex array that goes to AddMode_Point is sized to the mesh's vertex count but never filled, so every entry stays at zero and the clicked points are wrong. Each vertex referenced by an edge needs to carry its real world position so that point mode picks the vertex the user clicked.

For each component in visibleMeshInfos, the loop allocates screenVertices with one slot per entry in m.ar_Vertexs. It then walks m.ar_Edges, resolves the two endpoint indices vert0 and vert1 and their positions vertex0 and vertex1, and calls ScreenSpaceTransformer.ProjectAndClampLinePoint to get pt0 and pt1. Nothing in the loop writes to screenVertices, so AddMode_Point receives an array of zero vectors. Every vertex then collapses onto one point, and point picking ends up wrong or broken.

The fix is to store vertex0 and vertex1 into screenVertices at their indices as the loop visits each edge. I use the world positions rather than the clamped pt0 and pt1. AddMode_Point already takes transform, width and height, which suggests it does its own projection, and clamped line endpoints would move a vertex to where an edge meets the view bounds. Shared vertices just get the same value written more than once, which is harmless. A vertex that no edge uses still stays zero, and that may deserve a look later. The comment above the array also needs updating to match the new behaviour. A test should click near a known vertex and check that point mode reports it, and that it no longer resolves to the origin.